The daily mission loader in the Mision class names its loop variable _killmonster, even though the loop walks every MissionType value. The misleading name makes the code harder to read. Rename it to something that matches what it holds, with no change in behaviour.

In the Mision class, the code builds _AllMissionDailyListEnum from every value of MissionType. For each string in Func.instance.MissionDaily, it loops over that list, compares each value's ToString() to the string, and adds the matches to _AllMissionDaily. The loop variable is called _killmonster, which suggests a single mission kind. It actually holds each MissionType in turn, so anyone reading the code could think only kill-monster missions are being handled.

I'll rename the variable to _typeM. That follows the _typeA naming used for Achivement values in the button code. The variable is local to the foreach and used in only the comparison and the Add call, so nothing outside the loop needs changing. I'm not restructuring the lookup, for example with Enum.Parse, because this is a naming cleanup alongside the other renames. A test only needs to confirm that the same saved mission strings still produce the same _AllMissionDaily entries in the same order.